SwitchSlider needs to behave like the other switches when a user works it. A click on its track should move it to the nearest position, and clicks above or below the track should clamp to the top or bottom item. Setting MouseControlStyleSwitchSlider.DragToDestination should let the user drag the lever to a position and release it there. PageDown, Down and the mouse wheel should step the value and stop at the ends. ValueChanged should fire exactly once per real change. The active label should paint in ScaleDisplay.TextActiveForeColor. The slider should also appear in the example gallery.

The painting code places the lever at Y = m_ScaleBottom - Index * m_ScaleHeight / (Items.Count - 1), or at the midpoint of m_ScaleTop and m_ScaleBottom when there is only one item. Mouse input has to invert that mapping. For a click I round to the nearest index rather than truncating, or stepping one item per click as a rotary switch might. A click a few pixels below the centre should still land on the middle item, and truncation would drop it to the one below. I clamp the result to the first and last index, so a click well above the control gives the top value and one well below gives 0. Keys that push past an end must leave the value where it is and raise no event.

The draw and auto-size paths now reach the pointer through IPointerSlider, using RequiredSize and Draw. That cast suggests Pointer is probably typed more generally than the slider pointer, and it needs a look that only slider pointers can be assigned there. The example gallery gets a SwitchSlider factory so the control can be tried by hand.

Tests should pin down several things. A click just below centre gives 1. With DragToDestination, pressing at centre, moving to the top and releasing gives 2. PageDown then gives 0, and a wheel delta of 120 gives 1. ValueChanged fires four times across that sequence, so drag moves must not raise extra events. After the click, the right half around the centre paints in the active red. A second test covers clicks far outside the control, clamping to 2 and then to 0, and checks that Down at 0 keeps the value at 0.